Searches that walk the BO/FBO filter match can read a stale matrix. Matrices may not exist yet, or may not reflect BOs and FBOs added, changed or removed since the last evaluation. Results then miss or include the wrong bouwobjects. Every search should see an up-to-date filter match.

Right now VerzamelBosOnderFbo takes MatchInfo.FilterMatch straight from the BOT's KlasseBotFilterMatchInfo. It then walks GeefEersteBoIndexMetActieveCel on this FBO's FilterMatchVolgNr. Nothing checks whether that matrix is null. Nothing checks whether the herbruikbare/te-evalueren index lists for BOs or FBOs still hold pending entries. Bouwobjects now join or leave the filter-match admin as their deelobject-item slots fill or empty, so pending indexes become common and the raw field goes stale.

I'll route this read through the shared helper that the other search paths now use. It takes the BotRec and the EigsBijPlusFilters.MemDbpManager and re-evaluates only when the matrix is missing or either pending list has entries. Otherwise it returns the existing matrix cheaply. Doing it lazily at read time beats re-evaluating on every mutation.

MatchInfo stays in use here, probably for FboList/BoList access. A test should add a BO after a first search, search again under the same FBO, and expect the new BO to show up. It should also remove one and expect it gone.